When I edit the current IDE configuration so that a field fails the checks (for example a name or description containing "|") and then press New, the page does not stay on my edit. Instead it moves on, and the invalid values can be lost or written into the configuration list. This should not depend on whether I renamed the entry or what I answered to the rename warning. An invalid edit should abort the action, leaving my text and the stored configurations untouched.

In the branch for a modified, existing configuration, a rename that differs from the other names shows IdeNameChangedWarningMessage. Today the Yes answer goes straight into building a new IdeConfiguration from IdeConfigurationData without checking the fields. The path that overwrites in place only writes into configList when its condition holds, and when it does not, nothing returns false. The same gap exists when the name is unchanged: if the in-place write is skipped, the method falls through and the caller proceeds as if the save worked. The fix is to make every path that declines to save return false. Yes also has to pass CheckControl(false). I still need to confirm that CheckControl with false reports the failure without showing a message of its own. I return false in the unchanged-name case only when ideConfig is not null, so that having no current entry still lets the flow continue.

A test should edit an existing entry to "Ed|2" and press New twice, answering No and then Yes to the rename warning. The name should stay "Ed|2" both times. Then it should restore the name, set the description to "a|b", and press New again. The description should stay, the combo box should still hold a single item, only the rename warnings should have been shown, and after Cancel the stored configurations should be unchanged.